Printing from the order consult screen has no test. The report PDF it builds is deleted once it has been printed, so nothing can check what was in it. The loading message shown while the summary prints may also not be the one that `HideLoading` closes afterwards. I want a test that consults orders, prints them, and confirms two things. First, the summary carries the seller, the client, the payment term and the total. Second, the printer receives it as a centred raster image no wider than the paper, followed by a line feed. I also want the loading indicator to close when printing ends.

Today the print action in the consult view model works like this. It connects to the Bluetooth printer at `Config.BtPrinterAddress`. If that succeeds, it calls `_dialog.Loading(...)`, awaits `PrintOrder()` and then calls `_dialog.HideLoading()`. `Loading` probably hands back a progress dialog object that has to be disposed, and `HideLoading` pairs with `ShowLoading`. If so, the indicator may never be dismissed, or the global loading state never reflects it. Switching to `ShowLoading` keeps the show/hide pair symmetric. It also gives a test something reliable to wait on: `UserDialogs.IsLoadingShowing` going back to false.

The harder part is seeing the summary itself. The app generates a PDF through `IReportGeneration`, rasterises it for the printer and then deletes the file. By the time the test can look, the PDF is gone. I could point the app at a different temp folder or stop it deleting files, but that bends production code for a test. Instead I'll put a small decorator, `Relatorios`, in the test class. It resolves the app's real `IReportGeneration` first and then registers itself as the instance in the Prism container. It forwards every call, copying the returned file for `Boleto`, `Order` and `OrderResume` before handing the path back unchanged. `Create` is forwarded without a copy. It probably dispatches to the other methods, so copying there could double-count. I still need to confirm that, since the test asserts exactly one copy with `Assert.Single`.

Order matters. The decorator must capture the real service before re-registering, or it would resolve itself. It has to be registered after login but before the consult page is built, so the view model receives it. The copies go under a `velmelia-tests` folder in the temp path. I need to check that this folder already exists, probably created by the test host's printer setup, or `File.Copy` will fail.

To read the PDF, I'll use iTextSharp's `PdfReader` and concatenate each page's raw content stream, decoded as Latin-1. The reports use standard fonts with Latin-1 text, so literal strings appear in parentheses inside the stream. That is why the assertions look for `(MERCADO BOM PRECO LTDA)`, `(30/60/90 DIAS)` and `(338.50)`. "Vendedor CARLOS ALBERTO SOUZA" is matched without parentheses because it is likely part of a longer string. The helper also returns the page count, which other report tests can use.

For the printer side, the test waits until the fake printer file `Impressora` exists and the loading indicator is gone. It then checks the byte framing:
- The first bytes must be `ESC a 1`, which centres the output.
- Next must come `GS v 0` with mode 0.
- The two-byte little-endian width in bytes must be at least 1 and at most `570 / 8 + 1`, so the image fits 570 dots.
- The stream must end with `ESC d 3`, which feeds three lines.

I deliberately don't pin the height or the pixel data. Those depend on rendering details that would make the test brittle.

What the test must pin down, then, is that printing produces exactly one report whose text names the consulted seller, client, term and total. It must also pin that the printer gets a correctly framed raster image. Finally, the loading indicator must be hidden when printing finishes. Without the `ShowLoading` fix, that last wait would probably hang or pass for the wrong reason.